On Android, the cookie collection passed with the navigated event is wrong. The cookie string from the WebKit CookieManager is split on the wrong separator, so several cookies end up merged into one. An entry without '=' also crashes the handler. It should yield one cookie per entry and tolerate malformed ones.

Right now the code splits the string from CookieManager.Instance.GetCookie(url) on '&', but the Android cookie header joins entries with "; ". So "a=1; b=2" becomes one entry that split on '=' gives the name "a" and a value of "1; b", and "2" is dropped. Any entry without '=' makes parts[1] throw IndexOutOfRangeException, which breaks the navigation callback. I'll split on ';' and trim each entry, because the leading space after the separator would otherwise end up in the name. I'll skip entries that have fewer than two parts and leave a comment saying so.

The colon-truncation of the name stays the same. Values that contain '=' still lose everything after the second '='. I'm not fixing that here, but it needs a later look. A null string still gives an empty collection. A trailing ';' leaves an empty entry with fewer than two parts, so it is skipped.

Tests should check three things. First, "a=1; b=2" gives two cookies with clean names. Second, a bare token like "flag" is skipped without throwing. Third, "a:b=1" still gives the name "a".